The purchase-invoice edit form loads its invoice header and line items by calling a query helper that lives on the sales-invoice edit form. The ledger window and the sales form reach into that same form for their queries too. Forms should not depend on another form just to run a parameterized select. The wanted outcome is that parameterized selects come from one shared place that has nothing to do with any form, so each form stands on its own and the query behaviour stays identical.

Right now the purchase-invoice edit form's constructor runs two queries through EditInvoiceSale.Query: one for the Invoice_Purchase row and one for the Invoice_Purchase_List items. Both are filtered by Invoice_ID and Company_ID, bound as @p0 and @p1. The ledger form does the same for Ledger, Company and ContactList. The sales edit form calls its own Query directly. So a static helper on one form has become the project's de facto data-access entry point, and that couples unrelated forms to it.

I'll point every caller at SqlParam.Select, which takes the SQL string plus positional parameters in the same order, so the call sites change by name only. The SQL text, the parameter order and the way rows feed dataGridView4 and Calcinvoice1 all stay as they are. The alternative is to keep Query on EditInvoiceSale and just call it from more places, but that leaves the coupling in place. I still need to check that SqlParam.Select binds @p0..@pN the same way and returns a DataTable with the same column handling, especially for the expression column QUT*Discount and the literal 'Add'. I also need to find any remaining EditInvoiceSale.Query callers elsewhere. A test should open an existing purchase invoice and confirm the header fields and item rows come back unchanged, and that a missing invoice still returns early.